The view model in iWatermarkProWinApp.ViewModels does not build. Its code needs an EXIF-stripping image helper, the app's temp folder and the editor's preview image file in that folder, but the class holds none of these. It also imports namespaces the project probably no longer uses, such as the Freshdesk API. The view model should build again and use the app's own temp folder.

Right now the class declares only its option flags (_isResizeEnabled, _isThumbnailsEnabled, _isRenameEnabled) before the commands region. It also has using directives for Freshdesk.Api and iWatermarkPro.Core.Utils. I think the code that strips EXIF data and writes the preview still refers to a processor, a temp path and a preview file name. Those names probably lived somewhere that is no longer reachable. Rather than route through a shared utility, I will give the view model its own instance fields. Several commands and handlers share them, so locals inside each method would not work. I will build every path from globalDefines.GetTempFolderFullyQualifiedPath() so the view model does not keep its own idea of where temp files go. I will drop the two usings, but I still need to confirm nothing else in the file depends on them.

tempPath is used by appending file names directly, so it must end in a directory separator. The preview file goes through Path.Combine, which handles the separator itself. I still need to check whether the temp folder getter already returns a trailing separator, because that would give a doubled one. I also need to check whether the getter creates the folder, since these fields are set when the view model is constructed. A test should check three things: tempPath ends with the separator, it sits under the app temp folder, and the preview path is WMIOPreview.png inside that same folder.